The object interaction state test wires ObjectInteractionStateHandler to a scene management mediator that it builds alone on an inactive GameObject. That mediator is not the one the session's scene uses. The test should run against the session's real mediator, so it exercises the handler as it runs in the app.

Right now the test makes a "Scene management" GameObject, keeps it inactive, adds a SceneManagementMediator to it, and injects that into the handler's _sceneManagementMediator field through SerializedData.Set. The finally block then destroys it. That object sits outside the session. Whatever confirmed models the handler listens for come from a mediator the session never drives, so the test may pass or fail for reasons unrelated to real behaviour. _app.Session.SceneComponent<SceneManagementMediator>() gives me the mediator the session's scene already owns, and I can inject that instead.

Once the mediator is the session's own, the test must not destroy it. Only the handler's own scene object gets destroyed, and _app.Session.Tick(1) still follows. I'm keeping the injection through SerializedData.Set rather than relying on some automatic lookup. That keeps the dependency explicit and the test readable. I should probably check that SceneComponent returns a live mediator in this setup, and that the test's expected InteractionState sequence still holds now that real model confirmations can arrive.